The error-message text IDs follow no single naming scheme. The characteristic user control uses IDs named after itself, the probes control uses its own prefix, and the forms mix names like the generic database-write ID with stray ones such as a misspelled "RETRUN" ID. The same kind of error is named differently depending on which screen raises it, which makes the texts hard to find, reuse and translate. I want every error and warning text ID named by what went wrong, in one consistent scheme, with the messages users see unchanged.

Today the characteristic control raises its errors with IDs named after the control. Failures to load the factor, sequence-number, decimal-place and sample-count limits use the IDT_UCCHAR_ERRFETCH_* IDs inside IDT_ERR_DB_GENERAL_READ. Parse failures use IDT_UCCHAR_ERRPARSE_TEXT. The characteristic, math-function and factor updates use paired *_SQL_TEXT and *_CALL_TEXT IDs. A factor box without a usable tag raises IDT_UCCHAR_ERRUPDATE_NOTAG_TEXT, and an unexpected characteristic row count raises IDT_UCCHAR_ERRFACTORUPDATE_RECORDCOUNTCHARACTERISTIC_TEXT. The probes control and the export and firmware forms have the same problem under their own prefixes.

The cause is that the IDs grew per control instead of per kind of error. A reader of the characteristic code can't tell that reading the decimal-place limits is the same kind of step as reading the probes' scan limits, and the two end up named differently. So I am renaming by meaning. Database read steps become IDT_ERR_DB_STEP_READ_*. Failed update calls become IDT_ERR_DB_UPDATE_*. Checks specific to a characteristic become IDT_ERR_CHAR_*: the parse error, the row counts for the plain, math and factor updates, reading the probe ID from a control, and looking up a characteristic ID for a number. The forms get the same treatment. IDT_ERR_DB_WRITE becomes IDT_ERR_DB_GENERAL_WRITE to pair with the read ID, and the export checks on probe and characteristic counts become IDT_ERR_EXPORT_MISMATCH_* IDs.

I am renaming outright instead of adding aliases next to the old constants. Aliases would keep both names valid and leave the confusion in place. A plain rename also makes the compiler report every call site I miss. The control flow stays exactly as it is: the same conditions throw, the outer IDT_ERR_DB_GENERAL_READ wrapper stays, and the inner-exception chaining stays. Only the ID passed to getText changes.

The tricky part is the format arguments. Each renamed text has to keep the placeholders its old text had, in the same order. The factor-update call error passes m_iCharacteristicNr, then i, then m_iIDCheckroutine. The factor row-count error and the no-tag error pass i first. The record-count error takes four values and the row-count errors take the affected-row count last. I keep each call's argument list as it is, so the text stored under each new ID must match those orders. Otherwise a message will quietly show the wrong numbers, or formatting will fail while an exception is already being built. The range texts keep their existing min/max arguments, including the case the comment mentions where the maximum may be float.MaxValue.

Besides this file, a few other places need the same work. The TextIDs definitions need the new names, and the old ones go. The stored texts for every language, wherever they live, need new keys with the same wording. The probes control, the export form and the firmware-selection form need their call sites moved over. I should also search the project for any other use of the old names, such as help tags built from HelpTagObject.

For tests, a build catches any reference to a removed ID. Beyond that, I want a check that every new ID resolves to a text in each language. I also want each text formatted with the same number of arguments its call sites pass, without a format error. For a few cases, such as the factor-update call error, the formatted message should come out identical to what the old ID produced.